The main window's code that sets up a newly dropped device block does not build against the current descriptor library. It still uses the old script command names for binding, unbinding and setting values, and the old Slider control type, and it imports a UIDefinitions namespace it no longer needs. Bring the block setup in line with the library's current vocabulary. Readable inputs should be queried at start, write-only inputs should request an update, track-bar inputs should start at their maximum, and the sequencer should still advance with #NEXT.

When this code builds a block's init behaviour, it walks the inputs. For ReadWrite or ReadOnly inputs it adds a script command of type ScriptCommandTypes.BINDING. For WriteOnly inputs it adds UNBIND. Then, if the first control of the input is a Slider and MaxValue is not null, it sets UserValue to MaxValue. Finally it adds a SET command that writes "#NEXT" to "§var_sys.SEQUENCER.COMMAND". The descriptor enums now name these InputQuery, InputUpdateRequest, SetValue and ControlType.TrackBar, so the old names probably no longer resolve. That is why this file has to change along with the rest of the work.

I map each old value onto its current meaning and keep the structure as it is: the same access-type branches, the same Target of inputDescriptor.Name, and the same sequencer target and "#NEXT" value. Adding a compatibility alias in the enum would hide the rename and keep two names alive, so I don't. The using for XmlDescriptors.UIDefinitions goes, and ControlType presumably comes from the enumerators namespace that stays. I should check that nothing else in the file still needs UIDefinitions. The cast of ControlList.Items[0] still assumes every input has at least one control, and the comment says so. An input with an empty list would still throw here, and I am not changing that in this pass.

A test should drop a device onto a view and check three things on the resulting block. Readable inputs must carry an InputQuery init command and write-only inputs an InputUpdateRequest. A TrackBar input with a MaxValue must start at that value. The first behaviour must end with a SetValue of "#NEXT" on the sequencer command variable. The new FormMain tests that drive drops through the menu and tree views seem the natural place for it.